In TeamUI, several local variables have names that hide what they hold. In UpdateUI, ChoiseHero and RemoveTeam, the user record from Data.UsersInfo is called "state". The loop flag in UpdateUI is called "isNoNormal", although it really tracks whether every hero so far has a non-zero level. The new TeamItem in ChoiseHero is called "teamUI". Anyone reading the team-selection code has to work out each of these again. Please give these locals names that say what they are. Behaviour must stay exactly the same: same ShowUI states, same five-hero limit, same SendHeros handling.

In TeamUI, UpdateUI, ChoiseHero and RemoveTeam each read Data.UsersInfo into a local called "state". That value is the user's info: a Data.UserInfo holding HerosLv and SendHeros. It is not state in any useful sense. In UpdateUI a boolean "isNoNormal" starts true. Items are shown with ShowUI(1) while it is false. On the first hero whose level is 0 it flips to false, and that item gets ShowUI(2). So the flag means "every hero so far is unlocked", and the current name says nearly the reverse. In ChoiseHero the new TeamItem is called "teamUI", which blurs it with the class itself.

The fix is renaming only. I'll use "user" for the Data.UsersInfo local, "allUnlocked" for the flag and "teamItem" for the new TeamItem. I could pull the repeated user.SendHeros index search out of ChoiseHero and RemoveTeam into a helper. I could also simplify the redundant "allUnlocked && level == 0" check, since allUnlocked is always true in that branch. I'm leaving both alone. This pass is about readability of names, and changing the control flow would widen what reviewers must check. HeroUI.UpdateUI has the same loop with a flag named "state". It should get "allUnlocked" too, so the two screens read the same. LevelManager also has a few locals worth renaming: the enemy pool key and the ArtifactList local.

The risks are small but real. Inside each method, every use of the old name has to move: the SendHeros.Count bound in the search loops, the FlyTarget slot argument, SendHeros.Add, and the Count < 5 check. A missed one is a compile error, not a silent change, unless a field or another local with the same name exists in that scope. I should check that "user", "allUnlocked" and "teamItem" don't shadow anything already in TeamUI.

No new tests are needed for the behaviour itself, but existing coverage should stay green. A check on UpdateUI should confirm the order of ShowUI calls: unlocked heroes get the normal path, the first locked hero gets 2, and every later hero gets 1. A check on ChoiseHero should confirm that SendHeros never passes five entries.